The commit-scaling handler in GISMainUserControl still reads the units combo on each scaling control by its old AFT-prefixed name. The scaling controls now use the RENVEVIA naming, so this code no longer matches them and probably does not build. It needs to read the renamed combo so committing scaling works again.

CommitScalingButton_Click takes the selected text from AFTComboBoxSelectedUnits on GisFileScalingUserControlPipes and on GisFileScalingUserControlJunctions. It passes that text to SelectedUnits on _EGISWrapperPipes and _EGISWrapperJunctions. After that it scales pipe lengths from the grid-point and scale text boxes. The project is moving AFT-prefixed names to a RENVEVIA prefix, as the new RENVEVIAListCopy and RENVEVIAScreenRecorder classes show. The combo on the scaling user control is probably renamed to RENVEVIAComboBoxSelectedUnits, so these two references go stale.

The fix is to point both assignments at the new name and leave the behaviour alone. I should still check the scaling user control's designer file to confirm the new field name, and search for any other AFTComboBoxSelectedUnits references. A nice side fix would be guarding against a null SelectedItem. It would change behaviour, though, so I'm leaving it out. A test should confirm that committing with a chosen unit sets SelectedUnits on both wrappers to the combo text.